In the voltage-controlled spindle dialog, pressing OK with valid speeds but a minimum voltage that is not below the maximum is refused with message 5464. The new speeds are still written into the spindle's global settings, so a later Cancel does not restore the old speeds. A refused OK should leave the unit's stored configuration exactly as it was.

Today the OK handler reads localDrehzahlMinimum and localDrehzahlMaximum from the text boxes. If the minimum is below the maximum, it writes them straight into DAT.A.BaeValues[_indexBAE]. Only after that does it parse the voltages and check localSpannungMinimum < localSpannungMaximum. When the voltage check fails, the message shows and the dialog stays open, but DrehzahlMin and DrehzahlMax in the global array already hold the new values. The cause is ordering: validation and storage are interleaved instead of validate-all-then-store.

I will turn the speed branch into a guard: if the minimum is greater than or equal to the maximum, show 5463 and focus txtMaximaleDrehzahl. I will move the two speed assignments into the voltage-success block, next to SpannungMin and SpannungMax, so all four fields are written together only when both checks pass. A copy-and-restore on failure would also work but is clumsier. Equal values still count as invalid, as before.

For the test, I call ITEMS.InitBAEs and snapshot BaeValues[5]. I open frmBAE_SpannungsGesteuert(5) and enter speeds 1000/20000 and voltages 8/2. OK is clicked while a timer dismisses the modal message box it raises. The test asserts that DrehzahlMin and DrehzahlMax equal the snapshot.